The install test fixture publishes the honeypot installer from a project folder with an odd numeric prefix, "001_BrilaraHoneypotInstaller". The project is being renamed to plain "BrilaraHoneypotInstaller". The fixture must point at the new folder so the installer still publishes and the install tests keep running.

Today InstallFixture runs `dotnet publish` on Path.Combine(repository, "001_BrilaraHoneypotInstaller") into a temp "honeypot-installer" directory. It asserts that the exit code is 0 before it sets up the fake old uninstaller in Folder. Once the project directory loses its "001_" prefix, that path no longer exists. The publish fails, so the assertion fails, and every test that depends on the fixture breaks before doing anything. Changing the folder name in the publish call is the smallest fix, and it keeps the rest of the fixture unchanged: the Stubs path, the temp output directory, and the oversized uninstall script that checks pipe handling.

I considered finding the project dynamically by globbing for *HoneypotInstaller. That would hide a wrong rename instead of failing loudly, so I'm keeping the literal path. Other places that still use the old name probably need a look too, such as the solution file, project references, and CI scripts. No new test is needed. The existing fixture's zero-exit assertion already pins down that the renamed project publishes.